When a totem reel stops, the stop sound is chosen by adding a hardcoded offset of 15 to the reel index. If the SoundType enum is reordered or gets new entries, reels play the wrong sound. Stop sounds should stay correct whenever the enum changes.

Right after starting the stop tween, TotemLane picks the stop sound by casting curNum plus a constant of 15 to SoundType. The comment says the per-reel stop sounds sit one after another, starting 15 places after the enum's zero value. That only holds while nothing is inserted before them, and other files are changing too, which probably shifts the enum. I can fix this by tying the base to the enum itself: stopSoundAdd becomes (int)SoundType.TotemStop1. This is simpler than a per-reel lookup table, and it keeps the existing index arithmetic.

It still relies on the stop sounds being contiguous after TotemStop1, with one entry for each reel index. Reel 2 also ends the looped spin sound, so there are probably three entries, but I need to check that in the SoundType definition. A test should assert that TotemStop1 plus each reel index resolves to the intended stop entry.